In the report, the product image link is read only from the family type's "ElleTor: Imagem" parameter. When the type has no such parameter, a value set on the element itself is ignored and the image stays empty. The report should fall back to the instance's value, the way the description already does.

Right now `info.ImgURL` looks up "ElleTor: Imagem" on `(elem as FamilyInstance)?.Symbol`. Its `??` fallback repeats that exact lookup, so when the type lacks the parameter, or the element is not a FamilyInstance, the second branch gives null too. This is probably a copy slip, because the description line just above reads the type first and then `elem.LookupParameter`. I'll make the fallback `elem.LookupParameter("ElleTor: Imagem")?.AsString()`. I'm keeping `??` rather than copying the description's empty-string checks. That way a missing parameter falls through, an existing empty value on the type is returned as it is, and the result is still null with no placeholder when neither the type nor the element has the parameter, which is what the comment describes.

A test should cover three cases. First, an element with only an instance-level "ElleTor: Imagem" must get that URL. Second, a type-level value must win over an instance value. Third, an element with neither must keep `ImgURL` null.